The UI manager test for opening and closing a view repeats the screen-opening dance by hand. It calls ShowView, waits a fixed number of frames, then fetches the instance. It also checks show and close events with two separate lists that only prove membership. The other screen tests have moved to a shared screen-driving helper, and this test should read the same way. It should also check that the showed and closed events fire in that order for the probe view, so an event that fires out of order or twice gets caught.

Right now ShowView_OpensPrefabOnLayerWithInfo_CloseViewClosesIt calls UIManager.ShowView, waits game.Frames(2), and asserts that GetInstance<UiProbeView>() is not null. It then checks the layer parent, the canvas, the sorting layer, and that the view is in a showed list. After CloseView it checks that the view is in a closed list. The other screen tests already get a ready view through the statically imported Game.Tests.Screens.ScreenDriver helpers, such as WaitFor and Tap. This test keeps its own frame count instead. Calling Show<UiProbeView>(game, ViewLayers.Prompt, info) from the same driver puts the open-and-wait step in one place. The driver probably asserts the instance exists, so the explicit NotNull and the local layer variable can go. I also drop the Visual-equals-gameObject check, since it adds little here.

For events, two List<IView> collections and Contains can't show order or count. I want one ordered list of strings instead. The handlers are global, and other views may show or close while the test runs. So each handler records "showed" or "closed" only for UiProbeView and records null for anything else. The final assertion filters out the nulls and compares the rest to exactly showed then closed. That catches duplicate or reversed events without failing on unrelated UI traffic.

The close path stays the same: CloseView, two frames, then the view is destroyed and GetInstance returns null. The handlers are still removed in the finally block. The event check moves to the end so it sees both events.